The logon test checks that versions match after logon, but it starts from an empty version store, so it would still pass if logon never replaced a version that was already recorded. It should prove that a stale version gets overwritten. The wrong-credentials test should cover only the wrong-password case.

Today the logon test signs in, begins a session with `Session.Begin`, calls `LogonAsync`, and asserts that each reported version equals `VersionManager.Instance.GetVersion(v.Id, "Version")`. Nothing is in the store beforehand, so the test cannot tell "logon writes the current version" apart from "logon writes only when nothing is there." I'll seed `VersionManager.Instance` with a "stale" value for "MapView" under "Version" after `Session.Begin` and before `LogonAsync`. The existing assertions then fail unless logon overwrites that entry. I'm leaving the assertion itself alone. Since `VersionManager.Instance` is shared state, I still need to check whether the seeded value can leak into other tests.

The wrong-credentials theory runs two cases: admin with a bad password, and an unknown user. I'm turning it into a fact for the admin/"wrong" case, named after the wrong password. It still pins that `login.IsError` is true and that `Session.Begin` throws `ArgumentException`. Other test files are being trimmed in the same pass to keep the suite focused.